Several fields and locals across the app have truncated or misspelled names, such as pubblicit, mcontest, cont, con_vinceti and Tipo_apert. They make the ad-banner setup and adapter code hard to read and search. They should get full, readable names, with no change in behaviour.

In this activity under casa_sistemi_free.schedina, the LinearLayout field that holds the ad container is called pubblicit. It is looked up by Resource.Id.publi in OnCreate, and the AdView built by AdWrapper_banner is added to it. The name looks cut off partway, and it does not say what the view is for. I will rename it to contenitore_pubblicita, so it reads as "advertising container" and keeps the Italian naming the rest of the project uses. I am not switching to English names, because that would clash with the surrounding code.

This is purely a rename. The lookup by Resource.Id.publi, the order of setup and the AddView call all stay the same. The field is private to the class, so only its uses here need updating. The same cleanup goes through Activity_sistemi (the field, plus Tipo_apert becoming Tipo_apertura), the list adapters (mcontest becoming mcontext) and the sistemi fragment (cont and con_vinceti). Tipo_apertura is public static, so every caller that sets it before starting Activity_sistemi probably needs a look. The build passing is the real check, and the banner should still appear in the publi container.